When a technology operation is edited in its dialog and the user clicks Apply, the change should be written to the repository and the dialog should stay open. Apply has to work as a save that does not close the dialog. Right now nothing checks that it does.

In the Allaren test class there are already tests for the list and the entity UI, such as Enter on a list row finding its record through the repository. There is none yet for the Apply path of TechnologyOperationController. The controller probably follows the pattern where a null result means "keep the dialog open". I still need to check how Apply reports a save and whether it raises SavedVersion.

The test loads operation 2 through ITechnologyOperationRepository and wraps it with VendoAsyncClassFactory.CreateEntityVM. It sets General.Basic.Name to a new value, then calls Apply. It should pin down three things. The result is null, so the dialog stays open. SavedVersion becomes 1 after one save. The row with Lp equal to 2 in repository.GetList(1) now has the new name in Nazwa. Reading the value back from the repository, and not only from the view model, is what shows the save really happened. The Polish name with diacritics also checks that the text comes back unchanged.